Updating a category can overwrite a category that belongs to a different merchant. This happens when the update names that category's id under another owner or under no owner at all. An update should only replace a category that the given owner actually holds. Otherwise one merchant can change another merchant's data.

In the category repository's update path, an earlier lookup already checks the owner. The replace that follows filters on `Id` only, with `IsUpsert = false`. So whatever id the caller passes, the stored document with that id gets replaced, even when its `OwnerMerchantId` differs from the incoming one. The fix is to make the replace filter match the lookup: an `And` of the id and `OwnerMerchantId`. Checking in code after a read would leave a gap between the read and the write. Putting the owner in the filter lets the database enforce it in one step.

A null owner needs care. I map it to `DbObjectId.Empty`, so an ownerless update matches nothing instead of matching any owner. Because upsert stays off, a miss writes nothing and creates no stray document. A test should update a merchant's category once under a fresh owner id and once with no owner. It should then confirm that the stored `Purpose` is unchanged.